The swarms and melee tests build their own lean mission scene: boot systems, area, objective and balance managers, target lists, a ship whose systems sit at rest, the player's target identifier, the music, speech and top-bar pieces, mission data, and a game mode with one difficulty. The enemy tests and the outpost/queen tests carry near-identical copies of the same setup. Any fix or addition has to be made in three places, and the copies are already drifting apart. The swarms tests should use the one shared lean mission scene and keep only what they add: released drones must stay taggable.

Today `LoadMission` in the swarms and melee tests does most of its work inside one `EngineLoop.LoadObjects` callback. It marks `MissionSetup.MissionSystems()` as don't-destroy-on-load and adds the area, objective, balance, target, on-board target, ship motion and achievement hosts. It builds the `ShipSystems` with an inactive "SystemsAtRest" child that holds the motion control, reactor, CCTV and stations, then attaches a `PlayerShipTargetIdentifier`. Along the way it makes a context control with a `TagManager`, a tag marker parent and a `tk2dCamera` on the main UI camera. After that it adds crew speech (disabled), music rules with their trigger names, the top bar, the jabberer, the current mission data and a fresh campaign, plus a `MissionManager`. Outside the callback it registers a "GameMode_MainCampaign" with one difficulty setting. Its comment calls this the lean scene of EnemiesTests, and the outpost tests say much the same. The three copies differ only a little: the outpost tests add pooled effect prefabs to the boot systems, and the swarms tests add tagging.

This is now being pulled into a shared `MissionSetup.LeanMission`. It takes the mission and two optional hooks. `fillSystems` lets a caller add components to the boot systems object before it is made persistent, which is what the outpost tests need. `addContext` lets a caller build the context control in place of the default, which adds a plain main camera. With that in place, the swarms helper shrinks to one call whose `addContext` lambda makes the context through `MissionSetup.AddContextControl(ship, true)`, hangs the `TagManager` and "TagMarkers" transform on it, adds the `tk2dCamera` to its main UI camera, and returns it. The tagging comment moves up to describe that helper.

I chose hooks over having each test patch the scene after loading. The boot systems have to be filled before `DontDestroyOnLoad` runs. The context also has to exist inside the same load, after the ship and its identifier, which is the order the swarms code uses now. A bool flag like "taggable" would pull swarm-specific knowledge into the shared setup. A delegate keeps that knowledge in the test that needs it.

I still need to check the rest of `LeanMission` against the tail of the old swarms setup. I expect it to carry the disabled crew speech, the seven music triggers, the top bar, the jabberer with 2–3 syllables, `SetCurrentMissionData(null, mission, 7)`, the new campaign data, the `MissionManager`, and the game mode with its difficulty, but if any of these is missing the swarm tests would quietly lose it. The swarms file's own `Trigger` helper stays, since other tests in the file probably still use it. If nothing else needs it, I can delete it.

There is one edge case in the context choice. The swarms context passes `true` to `AddContextControl`. That probably makes the main UI camera the `tk2dCamera` is attached to, and it is a different path from the default's separate "MainCamera" host. I'll leave the existing argument alone rather than forcing the default. The enemy and outpost tests are moving onto the same helper, so their comments should point at MissionSetup and no longer at each other.

No new test is needed, because the existing ones are the check. Every swarm and melee test must still pass unchanged, and in particular the tests where released drones get tagged, which depend on the tag manager and the tk2d UI camera being there. The enemy and outpost tests must pass on the shared scene too. That shows the default context and the `fillSystems` hook reproduce what their local copies built.